A net prize limited to particular net or age classes in the prize dialog never finds a winner. For example, a net prize for class 1 alone leaves the prize giving empty, even though a class-1 player has played. Restricted prizes should pick their winners the same way unrestricted ones do. The header comment should also state the sex coding correctly, with 0 for men and 1 for women.

KlassenListe turns whatever is typed in a grid row, such as "1 2,3", into the class list written to Preise.dat. At present it produces "1,2,3,". The readers of this field probably look for a class as a space, then the number, then a comma. That way class 1 cannot match inside 11, and that is probably why the format is what it is. A stored "1," has no leading space, so no class ever matches and restricted prizes find nobody. I'll fix the writer to emit " 1, 2, 3," and leave the readers alone. They probably look the field up in several places, and changing the writer means touching one function. Empty input, zero and non-numeric pieces are still skipped, so an empty field still means every class.

I'll update the doc comment to describe the real matching rule. I'll also fix the header, which has the sex codes swapped. A test should enter a net prize for class "1" only, with the prize count set to 1. It should then open the prize giving (FSiegNeu) and check that its grid lists a winner.